The tool assumes Windows: it calls kernel32 and spells paths with case that does not match the real files (InstallLog.XML, lowercase UT2003 folder names, officialfiles.xml). On a case-sensitive file system the install log tab can appear empty, folder validation fails, and saves can land in a second file. It should run correctly on non-Windows runtimes and case-sensitive file systems, with the same behaviour it has on Windows today.

In frmMain the class declares SetProcessWorkingSetSize from kernel32, only to trim the working set. That entry point only exists on Windows. The gain is cosmetic, so I am dropping the declaration outright instead of wrapping it in a platform check. I still need to search the rest of the form for callers, because any that remain will no longer compile. clsExtract drops its kernel32 WritePrivateProfileString declaration in the same way. Its call sites still use that name, so they will need a managed replacement. The folder picker moves off the design-time FolderNameEditor browser onto FolderBrowserDialog.

The install-log routine checks for, loads and saves Application.StartupPath & "\InstallLog.XML". Windows treats that as the same file as InstallLog.xml. A case-sensitive system does not, so File.Exists returns False and the function exits early, leaving the list exactly as the previous tab set it. I am settling on "InstallLog.xml" in all three places, so the file that is read is the file written back. I should check that every other writer of the log uses the same spelling. An existing log saved as InstallLog.XML on a case-sensitive system would now be skipped, which is probably acceptable. A test should place InstallLog.xml beside the executable on a case-sensitive file system and confirm three things: the list fills, the file is rewritten after validation, and no second file appears.